Attribute values that should be inherited from enclosing elements cannot be read directly. A node that does not carry an attribute itself has no simple way to get the value from its nearest ancestor that does. Callers need this plain lookup, which is separate from reference resolution. The reference-resolving helper is also getting a new name.

Right now the only ancestor-walking helper here is ConnectPage. It resolves a reference attribute by climbing the ancestors, looking for a definitions container whose child has a matching identifier, and it hands back an XmlNode. That is the wrong shape for plain inherited attributes, where I just want the text of the closest occurrence. Reusing it would drag in the definitions-container search and return a node rather than a string, so I'm writing a small separate method. It starts at the given node, checks Attributes.TryGetValue for the name, returns the first hit, and otherwise steps to ParentNode until that is null. If no node carries the attribute, it returns an empty string.

I'm also renaming ConnectPage to AllocateDockingPane. Any callers need a look so they compile against the new name.

Some edge cases matter. The node's own attribute wins over an ancestor's. An attribute that is present but empty is returned as-is and stops the walk, unlike a missing one. The walk assumes every node on the chain has a non-null Attributes collection, which I should check.

Tests should pin down self-precedence, the nearest ancestor winning over a farther one, and the empty-string fallback when nothing matches.